Many of the factory methods in Addin.Logic build an object, store it in a local variable such as res, auto, svnInfo, revisions or result, and then return that variable on the next line. The same happens in the SVN wrapper methods. The temporary adds nothing and makes these short methods noisier than they need to be. In one case the local is declared as the interface type rather than with var, which makes it inconsistent with its neighbours. I want these methods to return the constructed value directly, with the same behaviour and signatures, so the factory and wrapper code reads uniformly.

Each Create*Auto method in this factory class does the same thing. It fetches a typed checker through CreateChecker<T>(oc.Data.DocumentContent), sometimes builds a driver (CreateCopyLinkDriver, CommitAutoDriver, CreateUpdateAutoDriver, LockAutoDriver and others), constructs the automaton, assigns it to a local named res or auto, and returns that local. The SVN wrappers in the related files follow the same shape. They call svnClient.GetRemoteInfo, GetInfo, Log or Export, put the result into a named local, and return it. The local is never read except by the return statement, so it is dead weight.

Nothing is broken, so this is a readability cleanup. The reason to do it across the board rather than in one method is consistency. CreateCopyLinkAuto declares its local as IAuto<CopyLinkAuto.Result> while the others use var. A reader comparing them might wonder whether the explicit interface typing matters. It does not, because the method's return type already performs that conversion.

I considered two other options. One is to keep the locals and just normalise their names and typing. That leaves the redundancy in place. The other is to go further and inline the checker and driver as well, turning each method into a single expression. I am not doing that. The checker and driver locals document what each automaton depends on, and the call order matters in some methods. In CreateCopyLinkAuto the driver is created before the checker, while elsewhere the checker comes first. Inlining everything would also push several constructor calls onto one long line. Removing only the final temporary keeps evaluation order exactly as it is, because the constructor call just moves from the assignment to the return.

For the SVN wrappers, the out parameter ok is still declared and passed, and it is still ignored afterwards, as it is now. Returning the call result directly does not change when ok is written or how cancellation and notification are passed. I also keep the lambda () => false in GetRemoteInfo and GetInfo and the cancelling argument in Log and Export exactly as they are. CreateUpdateDocumentFolderAuto sits between the methods I am editing, and its body still needs a look. If it follows the same pattern it should get the same treatment, but I will not assume so.

One type detail needs care. When a local declared with var is returned as IAuto<X.Result>, the conversion is the same implicit reference conversion whether or not the local exists. So the new expression must still be assignable to the declared return type. Every concrete class here already is, or the current code would not compile. No callers change, no signatures change, and no public surface moves.

Testing should show that behaviour is identical. Existing tests that call the factory methods and check the concrete automaton type, or run it with a fake checker and driver, should pass untouched. If coverage is thin, a simple test that each Create*Auto method returns a non-null instance of the expected concrete type would lock down that nothing was mixed up while editing. Examples are ResolveConflictsAuto still receiving useMultiEditingIfAllowed and UpdateStatusAuto still receiving cacheDiskStatus. For the SVN wrappers, a test with a stubbed svnClient should confirm that the returned value is exactly what the client returned.